Fetching sketch selection data from a datum is awkward. Callers must write DCMSketchCurveProxyHelper.GetSketchSelectionData(datum, …) instead of calling it on the datum itself. I want to be able to call datum.GetSketchSelectionData(selectionInfo, out sketchSelection) directly on an IDatum, so call sites read naturally.

DCMSketchCurveProxyHelper is a plain public class that holds only static helpers. GetSketchSelectionData takes an IDatum, an ISelectionPoint and an out SketchSelection. It first checks SketchHelper.IsDCubed on the selection target. To call it on a datum I make it an extension method on IDatum. C# allows extension methods only in static, non-generic, top-level classes, so the class itself also becomes static. I avoid a separate extension wrapper class because it would duplicate the entry point for no gain.

Making the class static means nothing can instantiate it or derive from it. I still need to search the project for any `new DCMSketchCurveProxyHelper()` or subclass, and I expect there are none. Every other member must already be static, or the class won't compile. Existing calls in the static-call form keep working unchanged, so converting call sites is optional. I'll update the ones in the other files to the instance-call form. A test should confirm that both call forms give the same result and the same out value, including null when the check fails.